Importing devices from a CSV file changes the passwords. Spaces at the start or end of the Password column are dropped. A password made only of spaces becomes empty, so the row is rejected as missing a password, even though such a password is meant to be accepted. Imported passwords should be kept exactly as they appear in the file. Name, type, host and username should still ignore stray surrounding spaces, so a device added by import can log in with the same password the user typed.

The import trims whitespace twice. The TextFieldParser is built without setting TrimWhiteSpace, and its default strips whitespace around every field before I see it. Then the local Get helper calls Trim on every value, including Password. The validation checks the password with IsNullOrEmpty so that a password of spaces passes, but by then it is already empty. That check can never do what its comment says, and any password with meaningful leading or trailing spaces is silently changed.

Fixing only Get is not enough, because the parser would still trim. So I turn off TrimWhiteSpace on the parser and move all trimming into Get. I give Get an optional flag, defaulting to trimming, so Name, Type, Host and Username behave as before, and only Password is read raw. The alternative is to keep parser trimming and try to recover the original text, which is not possible once it is gone.

With parser trimming off, a few things still need a look. The header row is parsed by the same parser, so the column-name lookup behind columns probably needs to trim or otherwise allow padded header names, or a header like " Password" would stop matching. It is also worth checking how TextFieldParser handles whitespace before an opening quote when trimming is off, since that could now raise MalformedLineException on files that used to load. The blank-row check uses IsNullOrWhiteSpace and is unaffected. Tests should pin down four cases: a password with surrounding spaces is imported unchanged, a password of only spaces is accepted, padded name/host/username values are still trimmed, and a header with padded column names still maps correctly.